When a link is copied from one optfile to another in the comparer, it is matched by the parameter's id. The same parameter usually has a different id in each file. So the existing link is not updated, and a duplicate link pointing at the wrong file's parameter is added. Links should be matched by parameter name, and a new link should refer to the target file's parameter.

Right now the link wrapper's Copy looks up the opposite parent's domLinkList by m_obj.Reference.Id. If that id is found, it issues LinkSign to set the positive flag. If not, it issues LinkAdd with m_obj.Clone(). Ids come from each file's own parameters, so two files that both have "Clamp Pressure" almost never share an id. The lookup misses, and the clone is added anyway. The clone still refers to the source file's parameter object, so the target ends up with a cross-file reference plus a duplicate.

I'll key both branches on the parameter name through the list's ByName index. In the add branch I'll build a fresh link with the domBlockListFactory from the source's Positive flag and a_optfile.Parameters.ByName[name], rather than cloning and re-pointing. If the target has no parameter with that name, the ByName indexer probably throws. Whether that case can reach this method still needs a look. The test should give each file its own same-named parameter with a new guid and opposite flags. After Copy, it should assert that the target still holds the same single link and that the link is now positive.